The store item display compares a special item's `conf.kind` against bare numbers 1, 2 and 3 to decide how to label it: daily recommendation, limited quantity, or flash sale. These magic numbers are easy to misread and can silently drift from the protocol's definitions. The kind checks should read against the protocol's named item kinds so that they stay in step with the protocol. Display behaviour must not change.

Right now `StoreItem` branches on raw integers. In the label code for `S_ITEM_SPECIAL` items, the `num/totalNum` label is skipped when `conf.kind` is 1. In the tag-display code, kind 1 turns on `textHot`. Kind 2 sets the label to remaining stock over total and shows `textXl`. Kind 3 does the same with `textQG`. The only thing tying each number to its meaning is a Chinese comment. The `ProtoMsg.STORE_ITEM_KIND` enum already names these kinds: `S_ITEM_NORMAL_HALF`, `S_ITEM_LIMIT_ACCOUNT` and `S_ITEM_LIMIT_USER`. I'll compare against those, cast to int because `conf.kind` is probably an int field.

I'm not changing the type of `conf.kind` to the enum. That would spread into `StoreSpecialConf` and its loading code, and I want this edit to stay small. Before I start, I still need to check that the enum values really are 1, 2 and 3. If they aren't, this edit would change behaviour, and that would be a bug rather than a cleanup. A test should cover one item of each kind and check two things: the label text (for example, total 10 with num 3 shows "7/10" for the limited kinds) and which of `textHot`, `textXl` and `textQG` is active. Any other kind should get no tag.